In the groups list of the Users and Groups forms, the column meant to show each group's users is always blank. That holds whether the list is first loaded, a group is added, or an existing group is updated. Admins have to open each group to see who belongs to it. The column should show each group's users and stay current as groups are added or changed.

Right now CreateListViewItem adds just one subitem after the item text, for the name in column 1, so rows have no slot for a users column at all. PopulateUsersColumn has an empty body. The update path only calls UpdateSubItems, and the add path only creates the row. Nothing ever fills the users column. I need a second empty subitem in CreateListViewItem so every row has a column 2 cell. I also need a per-row helper, PopulateUsersSubitem, that fills that cell, and I'll call it from three places: after UpdateSubItems on update, on the item returned by CreateListViewItem when a single group is added, and via PopulateUsersColumn after the bulk load loop, before EndUpdate.

I'll keep CreateListViewItem responsible only for structure and call the population separately. In the bulk path that lets me fill every row in one pass inside the BeginUpdate/EndUpdate pair rather than doing it per row during creation. The add path skips groups that are already in mInfoIndex, so duplicates still get nothing. A test should check that the column is filled after the initial load, after a single add, and after an update, and that every row has the extra subitem so indexing column 2 never fails.